The card settings screen builds its sections from the country-wide configuration, not from what the server says about each card. A card also does not record when it was last read from the server. Each card should carry its server template, settings included, and its last refresh time.

Today the Card model carries Csn, Balances, Employer and Status. It has helpers such as GetLastBalance, which is Balances?.LastOrDefault(), and GetCardStatus. It holds nothing of the per-card template, so InitializeCellViewModelsAsync has to ask the country configuration provider for its CardSettings sections. I am adding a CardTemplate property that the API adapter fills from the DTO, with null staying null. The settings view model can then filter the card's own feature sections by the card-settings section name. I am also adding a nullable LastRefreshDate, exposed through GetLastRefreshDate. The adapter stamps it with DateTime.UtcNow, because it builds the card as it arrives from the server.

I also want an implicit conversion from Card to Balance that yields the last balance. That way, code that expects a Balance, such as the new GetCardProduct(Balance), can take a card without a GetLastBalance call at each site. The conversion is hidden, though, so the call sites still need a look. A null card or null Balances must give null, and so must an empty list. Tests should pin that down, along with getting the last balance back and the adapter setting the template and the refresh date.